The sample document used by the integration tests has no project parameter named alleBex_CustomId. Bend ids therefore have nowhere to be written on conduits or conduit fittings. Commands and tests that read or write the bend id cannot behave as they would in a real project set up with that parameter.

Right now the sample document builds families and symbols, including the "Conduit Union" family in the fittings category, and then opens a transaction to create sample runs. It never binds a project parameter for the bend id. The id lives in a text parameter called alleBex_CustomId, and a real project has it bound to conduits and conduit fittings. Because the sample lacks it, anything that writes or reads the id on these elements probably finds no parameter.

I will bind it as an instance parameter, since each conduit and fitting carries its own id. The definition is an ExternalDefinition with SpecTypeId.String.Text. Its CategorySet holds OST_Conduit and the existing fittings category. The binding has to be inserted into document.ParameterBindings before the runs are created, so every element made in the transaction carries the parameter. The new bend and settings tests that drive the commands through the sample document depend on this setup.